In the slot selection handler, the version readout code keeps three local variables, fpgaVer1, fpgaVer2 and Library_Ver, that only carry each API result to a text box. This adds clutter to a sample meant to be read and copied. The handler should read more directly. It must show exactly the same values in the same formats as before.

When a slot is selected and the state check returns 0, Slot_Index_cob_SelectedIndexChanged calls pac8014W.LibVersion, FirmwareVer_L1(slot) and FirmwareVer_L2(slot). It stores each Int16 result in a local variable that is declared and set to 0 at the top of the method. The next line writes that variable to a text box. Each variable is used exactly once, so I can format the call result directly. I format the library version with "X" for hex and the two firmware versions with the default ToString for decimal. I keep those format strings exactly as they are, because the output must not change. The call order, LibVersion, then L1, then L2, then SingleEndJumper, also stays the same.

The basic-info sample gets the same cleanup, where the redundant (short) casts on Slot also go, so the two samples stay consistent. I leave jper and the jumper handling alone. To check the change, I select a slot and confirm that the three text boxes show the same strings as before, with the library version still in hex.